The AuditaNET imported-comprobantes form no longer builds against the shared WinForms and PROCNASA libraries. The check-mark row selection helper it uses for ImportGrid1View has been replaced in the common library. The GLOBAL import no longer resolves the way the form expects. CLS_Excel now resolves ambiguously. Config.MostrarImpuestosSum is no longer a string. The form should compile again and behave as before. Users must still be able to check rows in the import grid and act on the selected ones. When MostrarImpuestos is on, the local-taxes value must still be shown.

The form keeps a field, TempGridCheckMarkSelection, typed as GridCheckMarksSelection. It builds that field over ImportGrid1View early in load. The comment there notes that every action reading selected rows expects it to exist before anything else runs. The common library now provides GridCheckBoxRowSelector in LORVAVEX.MINETRA.WinForms.Common.Classes, and sibling forms already use it, so I switch the field type and the constructor call to it. I keep the field name and the place where it is created, so the ordering guarantee stays intact. I should still check that GridCheckBoxRowSelector exposes the members this form calls for the selected count and rows. If it does not, those call sites need adjusting too.

LORVAVEX.PROCNASA.GLOBAL is now used as a type, not a namespace, so a plain using no longer works. I change it to using static so its members stay reachable without qualification. The form also imports both LORVAVEX.MINETRA.WinForms.Common and its Classes namespace. CLS_Excel probably now exists in more than one imported namespace. I fix that with an alias that points CLS_Excel at the Classes one. That is cheaper and less noisy than qualifying every use or dropping an import the form still needs for other types.

Config.MostrarImpuestosSum no longer assigns to the String MoedasImpuestosLocales. Calling ToString() keeps the local variable and everything downstream unchanged, and the null check on Config and the MostrarImpuestos guard stay as they are. If MostrarImpuestosSum is a reference type, ToString() on a null value would throw. I need to check its declared type; a non-nullable value type is fine. A test should open the form, check several rows in ImportGrid1View, and confirm the selection is read correctly. It should also confirm the taxes string is filled when MostrarImpuestos is true and stays empty otherwise.